Wiki links for stars in three constellations point to the wrong pages. The genitive names are misspelled: "Canun" instead of "Canum", "Chamaleontis" instead of "Chamaeleontis", and "Pisces Austrinus" / "Pisces_Austrini" instead of "Piscis". Tapping such a star should open the correct article, for example Alpha_Canum_Venaticorum.

The constellation-to-genitive mapping that GALSARELWebFilter.GetWebPage relies on has three typos. "Canes Venatici" gives "Canun_Venaticorum". "Chamaeleon" gives "Chamaleontis", which is missing an "e". The Piscis Austrinus entry is keyed on "Pisces Austrinus" and returns "Pisces_Austrini". If the constellation is passed as "Piscis Austrinus", it probably falls through to the not-found branch rather than producing a link. Either way, the page names these three produce are not the correct article names.

The fix is to correct the spellings in place: both the key and the value for Piscis Austrinus, and the values for the other two. I still need to check that nothing else passes the old "Pisces Austrinus" spelling. Renaming that key is a behaviour change for any such caller.

The tests for GetWebPage should pin down the full page name for alpha in each of the three constellations. For example, Canes Venatici with "a" should give "Alpha_Canum_Venaticorum", Chamaeleon should give "Alpha_Chamaeleontis", and Piscis Austrinus should give "Alpha_Piscis_Austrini". The existing not-found assertions stay alongside them.